The master business layer has no way today to ask which services carry a 処遇改善加算 (treatment-improvement addition). Callers that need to treat those services differently cannot tell them apart. The wanted outcome is a single call that returns every service code (kind code followed by item code) in the sample service master that has a 処遇改善加算 classification, listing each code once.

The sample service master in T1MST06 already records a 処遇改善加算区分 on each entry. The enterprise service DAO's FindAllSampleService can read all those entries on an open connection, and each entry exposes GetSearchConfiguration().GetSyoguksn(). Nothing in this class gathers the entries where that value is set, so I am adding a method beside the other lookups. It opens a connection from ConnectionFactory, walks the sample services, joins GetServiceKindCode() and GetServiceItemCode() into one code, and keeps the code when GetSyoguksn() is not String.Empty.

The master probably holds the same kind and item pair more than once, for example under different validity periods, so I check Contains before adding. That way each code appears only once. I return a plain IList of strings, the same loose collection type this class uses elsewhere. Error handling also follows the class's pattern: a DAOException is rethrown as it is, and any other exception is logged and wrapped in a BusinessException using BSN001. The connection is closed in Finally. A test should check three things: a code with a non-empty classification is returned, a code with an empty one is left out, and duplicate rows give a single entry.